Adding an article that is already on the bill for a table and course does not behave correctly. The current match on the bill line's own Id against the article ID can pick the wrong line or miss the right one, and matching lines get a wrong unit price and totals. Re-adding an article to the same table and course should raise its quantity, keep the unit price and recompute every total correctly.

Right now the helper looks for an existing bill line where `rs.Id == objectData.ID` and the course letter matches. That compares the bill line's own identifier with the article's ID, which is the wrong field. It also ignores the table, so it can hit another table's line. When a match is found, the code adds the article price onto `Pret`, so the unit price keeps growing. `Valoare` is incremented on its own, and the VAT, net and final amounts are never touched. Further down, whether to replace an entry or append one depends on `bonData.Id > 0`, which is probably wrong for new lines.

I'll match on `Articol`, `Masa` against `meseData.ID`, and `Litera`. For an existing line I'll add to `Cantitate` and leave `Pret` alone. Then I'll recompute `Valoare` as quantity times price, `ValoareTVA` and `ValoareFaraTVA` with the same rounding to 2 decimals, and `ValoareFinala` net of `ValoareDiscount`. Recomputing from quantity and price avoids drift better than adding deltas. The replace branch will use `index >= 0`, since `IndexOf` returns -1 when nothing is found. `indexMain` could still be -1 if the line isn't in `BonFiltrat`, which needs a look. Tests should add the same article twice to one table and course, and check for a single line with summed quantity, the unchanged price and consistent totals. A second table should get its own line.